The YAML config transfer repeats its limits as bare numbers in several places: the 6144-byte chunk size and the 1 MiB document cap. The server side and the panel side each carry their own copies. If one copy changes and another does not, the two ends stop agreeing, and uploads or downloads fail. Each limit should be defined once and shared by both sides.

On the server, `ThingYamlFiles` serves a download chunk by skipping `request.Offset` bytes of `d.Original` and taking 6144. It refuses a staged text when its character length or UTF-8 byte count exceeds 1048576, or when 32 documents are already staged. It checks the encoded `bytes.Length` against the same 1048576. `ThingPanelYaml` separately expects each received chunk to be `Math.Min(6144, Total-at)`, slices uploads at 6144, and rejects encoded text over 1048576. The protocol only works because these literals happen to match.

Both sides already go through `YamlTransfer` for `Bytes`, `Pack` and `TryChunk`, so that is the natural home for a shared `ChunkBytes` and `MaxBytes`. Every literal use should be replaced, and the values must not change. I'll leave the 32-document limit and `Budget` alone, because they are server-only policy and not a transfer rule both ends must share. A test should pin a download of a total like 10000 to chunks of 6144 then 3856, and check that a text exactly at the cap is accepted while one byte more is refused.